Running Check overwrites the imported file's upgrade type with HAS and leaves it that way, so any Upgrade run afterwards uses the wrong framing unless the file is imported again. Check should leave the imported file's type as it found it, both when it succeeds and when it fails.

Check sets UpdateType_File to HAS so that replies to the slave query are parsed with HAS framing. Nothing ever sets it back, so the field stays HAS after the thread exits. An earlier comment says so openly: the value stays HAS until another file is imported. Any Upgrade started after Check therefore probably frames its requests for the wrong file type. The fix is to save the current type in a local before forcing HAS. Then I put it back on every way out of the thread: the two early returns for "Check Slave Failure" and the response error, and the normal path just before RuningType becomes Exit. A try/finally would cover every path too. Explicit restores match the return style already in this block. I will rewrite the stale comment to match the new behaviour.

The existing test clicks btnOpen without importing a file. I will first write and drop a file named "PABC1234567.bin" so the imported type is P. After RuningType reaches Exit, the test asserts that UpdateType_File is P again, along with the existing checks on the grid rows and the empty message list. This covers the success path only. The failure paths would need their own bench setups.